When stats are built, each imported hand bumps a player's hand, VPIP and PFR counters in the players table. Nothing records how much each player won or lost, or whether those hands were cash or tournament. Nothing in memory holds per-player hands and winnings either, so screens cannot show a player's net result or the totals of cash versus tournament hands. Building stats should also keep each player's running winnings summary. After a build, the app should hold every player's hands and winnings in memory, so these numbers are available without extra queries.

Today the build loop walks every player in each hand and runs one upsert. It inserts a row with hands = 1 and the VPIP/PFR flags, or on conflict it increments hands, vpip_hands and pfr_hands. Those are plain integer counters, so SQL can add to them in place. A winnings summary is a structured object split into cash and tournament data, and it is stored as a serialized byte blob. SQL cannot add two blobs, so the merge has to happen in C#.

For each player in the hand I build a fresh summary from PlayerWinningsSummary.FromPlayerInHand(player, hand). I read the stored winnings for that nickname and room with SELECT ... FOR UPDATE, so the row stays locked while I read, merge and write. If a row exists, I deserialize it, wrap it in a PlayerHandsData and Add the new hand's data. The upsert then writes the merged blob into winnings on both the insert and the update paths. A new player has no stored row, so the per-hand summary is written as is. I could have kept a separate aggregates table, but that would duplicate the key and the upsert. Keeping the blob on the players row keeps one source per player.

For reading, a PlayersRepository loads nickname, room and the winnings blob for every player into a dictionary. It sums cash and tournament hand counts and raises AnyStatRecordUpdated for players whose HandsCount changed. The import's completion path should call its Load next to the existing PlayersBaseStatsRepository load, through Workflow.Get with a null check so it is harmless when nothing is registered. Because the repository event now carries PlayerHandsData, the base-stats repository's event changes to the same type and wraps the NicknameRoom. I also need to check that the players table has a winnings bytea column, which probably means a schema change elsewhere.

The existing build test should register the new repository too. After building, it should assert each player's hand count and cash NetWon, so accumulation across several hands is pinned down and not just the last hand. It should also check the totals for player count and cash versus tournament hands.